In the report designer code, the total fields TotAbsHTxt and TotExTxt in the per-unit group footer come out empty. Each unit's block should end with the summed absence hours and the summed extra amount for that unit, restarting for every unit. Without these subtotals the printed report lacks the per-unit figures readers rely on.

TotAbsHTxt and TotExTxt are set up today with an OutputFormat read from resources, a Verdana 9pt style, Text = null, Top at 0 and Width 1. Nothing gives them a value. They have no summary configuration, so ActiveReports treats them as plain fields and they print as blank or as a single row's value, not as a total. The fix is to make each one an aggregate within the group section "GHUnite", which is probably the per-unit group header. That means setting SummaryGroup to "GHUnite", SummaryType to SubTotal and SummaryRunning to Group, so the sum resets at each break of that group.

I am not computing the totals by hand in a Format event, because the built-in summary properties are the normal ActiveReports way and they stay in the designer-generated initialization. I should confirm that each control's DataField points at the numeric column to sum, and that "GHUnite" matches the group header's name exactly. A test should render data with at least two units and check that each footer shows only that unit's sums, so the running total clearly resets between groups.